When comparing insured persons between two policy supplements, a person linked to the policy with no Observaciones value is mishandled. The filter for who counts as insured expects every record to have notes, so an empty field probably fails or drops the person. People with no notes should be treated as insured and compared like anyone else, so added or removed insured persons are reported correctly.

Right now cuenANT and cuenNUE are built by filtering bd.entidadespolizas by idPoliza, excluding cuIdEsTom, and excluding any row whose Observaciones, upper-cased, contains "TOMADOR". When Observaciones is Nothing, calling ToUpper on it either throws (if the query runs in memory) or, depending on how the provider translates it, the NOT-LIKE comparison against NULL probably evaluates to unknown and the row is silently left out. In both cases an insured person without notes never enters the insured-person comparison, so the difference report is wrong or crashes.

The fix I want is to coalesce Observaciones to an empty string before the ToUpper/Contains check, using If(x.Observaciones, ""). That keeps the intended rule: only rows explicitly marked "TOMADOR" are excluded, and a missing note means "not the policyholder". I'd rather do this than add a separate IsNot Nothing clause, which would need an Or and reads worse. The coalesce also likely translates to COALESCE in SQL. Both lists need the same change so old and new supplements are filtered the same way. A test should check that a person with null Observaciones shows up as added or removed, that a person marked "tomador" in any case is still excluded, and that nothing throws.